The code that clears all data stores the result of the batch delete-and-reset query in a throwaway boolean named `flag`, then immediately tests that flag. This clutters a simple confirmation flow and hurts readability. It should read as a plain check on the query result. Behaviour, messages and the SQL must stay exactly as they are.

Today the handler asks the user for confirmation. On Yes, it runs one `FormMain.db.ExecuteNonQuery` call. That call wraps a series of deletes (pays, moneys, storetrans, logs, orderitems) and resets on `tables` and `storeitems` between BEGIN and COMMIT. The handler assigns the boolean result to `flag` and branches on it. If it is true, it shows the success message and sets `FormMain.bUpdateLog`. The local is used nowhere else, so it only adds noise. The same pattern is being cleaned up in several other forms at the same time, and this spot should match them.

I'll put the call directly in the `if` condition. I'll keep the SQL string character for character, because any change there would change what gets wiped. The call is evaluated once either way, and the branch is the same, so evaluation order and side effects don't change. Nothing else in the method depends on `flag`. A test should confirm that a successful query still shows the success box and sets `bUpdateLog`. It should also confirm that a failed query still skips that branch.